The voice HUD still triggers its "show players" overlay off the old ClimbUp button. That ties it to climbing input instead of a dedicated action. The HUD should respond to the player-list action in the character input action set, like the other HUDs. Otherwise the overlay reacts to the wrong press, or stops working once the old button ids are retired.

Right now PlayerVoiceHud's Update checks that we're in game and have a local movement. Then it asks localMovement.InputGroup.GetButtonValue(InputButton.ClimbUp), and if that is set it stamps lastShowPlayersTime with the realtime clock. So holding the climb key also reveals the voice list, which is a leftover coupling. The HUDs are moving to integer action ids from CharacterInput.InputActions. QuickChatHud, GameHud and SkillProgressHud now cast their actions the same way, so this HUD should follow. Otherwise it keeps depending on the old InputButton enum.

The fix is to pass (int)CharacterInput.InputActions.ShowPlayers into the same GetButtonValue call. I also update the Start comment, which mentions ClimbUp, so it names ShowPlayers. The timing logic and the IsIngame/localMovement guards stay as they are. Whether ShowPlayers has a default binding on keyboard and gamepad still needs a look. A test should pin down that pressing ShowPlayers raises the label's alpha and pressing climb alone does not.